The JS library compiler code no longer builds against the current platform APIs. The parameter passing rule enum has renamed its "no rule" member, and several using directives point at namespaces this file no longer uses. We want the JS library compiler to compile cleanly again against the updated ExternalCode and compiler libraries, without changing how parameters map to passing rules.

While building the parameter passing rules for each non-return parameter, this code starts both the input and output rule at NIParameterPassingRule._Invalid. It then overwrites the input rule from the parameter's Input CallUsage through PFTypes.ParameterCallUsageToParameterPassingRule when Input is present. The output rule probably works the same way. The enum has moved on. The member now meant for "no rule in this direction" is Unknown, and the other passing-rule values have new names too, since elsewhere PassByValue becomes ByVal. The fix is to switch the two defaults to Unknown and update the comment so it says the direction a parameter lacks keeps Unknown. The logic stays as it is. I also drop the using directives for MemoryTrace, CallingConventions, SourceModel.EntryPoints and Referencing. Nothing here seems to need them any more, and at least the EntryPoints namespace is being dropped from another compiler file too.

The meaning I have to keep is this: an input-only parameter gets a real input rule and the "none" rule for output, and an output-only parameter gets the reverse. I should still check how whatever consumes these rules treats Unknown compared with the old value. A test should show that an input-only parameter ends up with Unknown as its output rule.